The schedule class no longer builds against the reworked scheduling model. It still calls methods and enum members that the model now spells differently. Employee identity is now a plain field rather than a method. The "applies to everyone" skill scope and the per-task pattern kind have new names. The blocked no-shift ranges passed into schedule preparation are a different type. Shift patterns, their bounds checks and an employee's fixed dependencies have also been renamed. Schedule preparation should compile and run against the current model, with the same results as before.

The schedule class reaches into almost every model type. AddEmployee, PrepareSchedule, the per-employee requirement flag builders, the task-to-pattern map, the shift-pattern lookup and index, the fixed-dependency checks and the requirement-name helpers all still use the old spellings. The employee file now declares `Id` and `Name` as fields, so `employee.Id()` no longer compiles. The cover-input code now compares against `PatternGroup.GroupKind.Shift` and `GroupKind.Day`, so the old `GroupKind.Task` member has to go. Nothing about what the schedule does has to change. This class just has to catch up with the names.

The broadest change is the scope check. Four loops in PrepareSchedule set a requirement flag to true outright when the scope means "every employee". They cover the task patterns, the shift assignment rules, the shift dependency rules and the shift day rules. They compare against `ScopeMode.All`, and the model now calls that member `Any`. GetRequirementName returns an empty string for that same scope, and its summary comment says "All scope", so I'll update the comment along with the comparison. The Primary and Secondary branches keep working as they do now. They still show an unknown key as it is or with the "SkillGroup: " prefix.

The pattern-kind check follows the same pattern. In the loop that buckets patterns by task, a pattern of the per-task kind is added under its `Id` as a task index. Otherwise the pattern goes to every task in its group. GetRequirementTargetName resolves a task with GetTask for that kind. Both sites move to `GroupKind.Shift`, and the inline comment should say "Shift pattern" so it matches the cover-input summary. That summary now says Shift inputs use the task Index.

The remaining renames are mechanical, but each one matters to the build. The PrepareSchedule parameter and its foreach over blocked ranges take the no-shift constraint type. The code that fills `BlockedSlots` stays as it is. The shift-pattern lookup uses `Bounds.Fits` and the pattern's `Value()`. IndexShiftPatterns stores each pattern at `Value()`, and its summary should speak of Value instead of Id. That keeps the warning accurate: an out-of-range value throws, and a repeated value leaves a null slot. The fixed-dependency code calls `CheckOrder` on each block and reads `FixedLinks` instead of `Dependencies`. I considered adding forwarding members to the model so the old names keep compiling. I'm not doing that, because two spellings of the same concept are exactly the confusion this rework removes.

Some edge cases need to survive the rename. The lookup loop still stops one short of the last pattern, and when nothing fits it returns the last pattern through GetLastShiftPattern. AddEmployee still refuses a duplicate ID and logs the same warning text. The "Unexpected ShiftStatus" warning path in the fixed-assignment code is untouched. Other callers of PrepareSchedule probably pass the old range type and will need a look. So will other users of `ScopeMode.All` or `GroupKind.Task` across the project.

A test should pin down that behaviour is unchanged. With a pattern and each of the three rule kinds set to the "any" scope, every employee should get true in TaskRequirements, GroupRequirements, ShiftTypeRequirements and ShiftGroupRequirements. A Shift-kind pattern should land only under its own task index, and a Day-kind pattern under every task of its group. The slot lookup should fall back to the last pattern when no bounds fit. Adding two employees with the same `Id` should leave the first in place. GetRequirementName should return an empty string for the "any" scope.